The shared I/O layout helper and the "form is being filled by code" flag on MainForm have unreadable names. Every partial file's aliases and doc comments point at them, so the code is hard to follow. They need plain, descriptive names, with no change in behaviour.

Each MainForm partial file declares its own private alias for the same two members. Here they are vm_InputOutputControlHelper and blockUpdateStatusAndDataSyncColor_FlagForcibly, which forward to leWq45YGb8 and WuGq2UbMPE. The doc comments repeat those opaque names, so they explain nothing. I could collapse all the aliases into one name, but that would touch every handler body in every partial. Renaming only the two underlying members keeps each alias and the code that uses it unchanged. It also lets the comments name something meaningful.

The declarations of the two members, and every partial file that forwards to them, have to change together or the build breaks. While I'm there, the opaque input/output number lists and the axis info list should get readable names too. I still need to check for any designer or string-based references to the old names. The test is a clean build plus unchanged behaviour: setting the flag through the alias must still stop status and data-sync colour updates, and its getter and setter must still read and write the same field.